There is no test showing that the client-side view of a simulated bullet follows the simulator. Add one that checks three things: a drawn bullet appears at the bullet's start position, it snaps to the simulator's position when it has fallen far behind, and it is released and hidden once the simulator marks the bullet for removal. This matters because it guards the link between the simulation and what players see.

The existing SimulatorBattleTests cover battle outcomes, such as IsEndGame and winTeam. Nothing in them covers how BulletSimulator draws a Simulator.BattleBullet. I expect Init to activate a pooled child under the "@Bullet" object and place it at startPosition. I expect Update to read bulletPosition from the simulator. When the drawn bullet is more than 2 units away, the drawing should jump straight to the simulator's position rather than interpolate. In that case bulletState should report BulletViewer.BulletState.REUSE. When result becomes STATE_BULLET.REMOVE, the state should become RELEASE and the object should be deactivated. I need to confirm each of these in BulletSimulator and BulletViewer before I rely on them in the test.

I'll only add a test, with no change to production code. Finding the drawn object by scanning the pool root for the active child avoids depending on pool internals or the child's name. The edge cases need care. Moving from x=1 to x=5 is a gap of 4, which is clearly past the 2-unit snap limit, so the test doesn't depend on how smoothing behaves near that limit. If more than one child is already active from earlier tests, the scan could pick the wrong one, so the test probably needs a fresh scene. The test pins down three things: the start position matches, the bullet snaps with REUSE, and removal gives RELEASE and an inactive object.